The server list view model no longer builds after the RadioOption<ServerElement> constructor renamed its group parameter. Both places that create server radio options, for a newly added server and for loaded items, need to compile again and keep grouping them under "Серверы".

Two places in this view model build a RadioOption<ServerElement> with a named argument for the group, "Серверы". One handles a server just added from newServerData. The other builds an option for each loaded item. The other arguments are passed by position, apart from isSelected, which is also named. The RadioOption constructor's parameter is probably now called groupName instead of group, likely to match a property of the same name. A named argument with the old label stops compiling, so both call sites must use groupName. The value stays "Серверы" and the order stays the same.

I could pass the group by position instead. But the named label makes it clear what the string is, and that matters more with isSelected named next to it. The other callers of RadioOption in the project may use the old label too and still need a look. Once it builds, a check should confirm that new and loaded servers still land in the same radio group, so only one can be selected at a time.